The main window's Sales and Sales Returns menu entries do nothing when clicked. Users need these entries to open the sales and sales return screens inside the main window, the same way Purchases and Tax Groups already open, so sales can be recorded from the menu.

In frmMain, every working menu entry has a click handler that sets the target form's MdiParent to Me and then calls Show. The Tax Groups entry opens frmTaxGroups this way, and PurchasesToolStripMenuItem opens frmPurchase this way. The Sales and Sales Returns menu items have no handlers in this file, so clicking them does nothing. I'll add two handlers. SalesToolStripMenuItem will open frmSales, and SalesReturnsToolStripMenuItem will open frmSalesReturn. Each will set MdiParent = Me and then Show, using the same default form instances as the existing handlers.

Building a separate dispatcher or creating new form instances would break away from the file's established pattern for no real gain. Before relying on this, I need to confirm that the two menu items exist in the designer under exactly those names. I also need to confirm that frmSales and frmSalesReturn exist. A test should check that each click shows the correct form as a child of frmMain. It should also cover what happens when the menu is clicked a second time while the form is already open, because the default instance should simply be shown again.